In the JY61N home view, the list rows do not update after they first appear. When new sensor readings come in for a device, its row keeps showing the old values, or the defaults of "0". The row for a device should show the latest data1 and data2 values, and any name or title-visibility change, as soon as they are set. That way the display follows the live data.

Each list row is bound to a UJY61NHomeViewDataItemModel, and OnAutoUpdate finds the row by deviceName and writes into it. Right now the model is a plain class with auto-properties for deviceName, titleVisible, data1Value and data2Value. WPF reads those values once when it binds and never hears about later changes. So when OnAutoUpdate sets data1Value on an existing item, the UI keeps showing the first value. One workaround the code allows is to replace the whole item or reset the list's items source on every update. That churns the visuals, loses selection, and fights with the key lookup by deviceName. A cleaner fix is to have the model implement INotifyPropertyChanged, with backing fields and setters that raise PropertyChanged using nameof. The default values stay the same: "" for the name, "0" for both data values.

JY61NHomeViewConfig stays an auto-property, since nothing seems to rebind it. The bindings in the row template probably need no change, because their default mode already listens for this interface. One thing still to check is whether OnAutoUpdate runs on a background thread. Single-property change notices are usually marshalled for you, but that is worth confirming. A test should subscribe to PropertyChanged, set each of the four properties, and check that the event fires with the right property name and that the getter returns the new value.